The APK-update prompt builds its message box by hand instead of going through the shared operation-message path the rest of the game uses. It should show the same standard operation message, still open the APK download link on OK, and duplicate no lookup or box-setup logic.

Right now, when Application.version is lower than downloader.apkVersion, the method looks up the text itself with StringTable.GetString under EStrCategory.OperationFeedback. If that returns null, it falls back to the ID as a string. It then calls CreateMsgBox with ONLY_OK and hooks delegateOnOK to Application.OpenURL(downloader.apkUrl). That duplicates what Helper.showOpMsg probably already does for operation-feedback IDs. I want to call showOpMsg with APK_UPDATE_STR_ID so this prompt matches other messages in lookup, fallback and box type.

I still need to check that showOpMsg really builds a single-OK box through the MSGBoxUI singleton and shows it at once. I also need to confirm it doesn't reset delegateOnOK afterward, since I set the delegate on ComponentSingleton<MSGBoxUI>.Ins right after the call. Its fallback when the string is missing may differ from the old ID-string fallback, so I should look at that too. A test should confirm that an older app version shows the message and that OK opens apkUrl. It should also confirm that an equal or newer version returns early with no box.